The character controller no longer compiles against the reworked tutorial manager: its bomb checks still compare against a gameplay-basics tutorial enum and value that have since been renamed or restructured. The bomb must stay unavailable until the gameplay-basics tutorial reaches its bomb step. Some callers also want to report a touch move without stating whether it is the start of a touch.

Two bomb checks in the controller, the early-out that follows the cooldown check and the one after the existing-bomb check, both ask `m_TutorialManager.GetCurrentGamePlayBasicsState()` and refuse when the state is below `cTutorialManager.eGameTutorialStates.BOMB_ACTIVATED`. The tutorial manager's state enums have been reorganised, as the results screen's move from `eLlamaPodTutorialState.NONE` to `eLlamaPodState.STATE_NONE` also suggests, so the old name no longer resolves. The nearest stage in the new gameplay-basics enum is `STATE_BOMB_BEGIN`. I keep the strict less-than, so the bomb becomes usable once the tutorial enters its bomb step. That is probably what the tutorial needs in order to have the player try the bomb during that step, rather than only after some later "activated" point. Both checks have to change together, or the two paths would unlock the bomb at different stages. I'll still check that the new enum's ordering puts every later state after `STATE_BOMB_BEGIN` and every earlier one before it, because the comparison relies on that order.

Separately, `OnTouchMove` gets a default of false for `bStart`. That keeps every existing two-argument call working and lets callers that report ordinary moves drop the flag. A test should confirm that the bomb is refused at the stage just before `STATE_BOMB_BEGIN` and allowed at it, and that a touch move with no flag behaves as a non-start move.